Character height in text page export is wrong whenever a caller passes a font family name such as "Arial" instead of a full face name. The lookup misses, and the default font's height gets used. The requested family should be found so its real height is measured.

GetCharHeight takes a fontFamily string but resolves it with FontCollection.SystemFonts.FindFullName. A full name usually identifies a specific face, like "Arial Bold", so a plain family name often fails to match. The code then falls back to FindFamilyName(DefaultFont, false, false), and if that also misses it returns DefaultFontHeight. As a result, most requested fonts are probably measured with the default font's metrics, and character heights come out wrong. The parameter's name and the existing fallback both point to family lookup as the intent.

I'll switch the primary lookup to FindFamilyName(fontFamily, false, false), using the same regular-weight, non-italic flags as the fallback, and update the comment to match. The fallback chain and the DefaultFontHeight path stay as they are. Callers that pass a full face name may no longer match, so call sites need a check. A test should confirm that an installed family name gives its own height rather than the default's, and that an unknown name still falls back.